The value-returning director callback `SwigDirectorMethodid` on `OdDbPolyline`, and the matching callbacks on other database classes, misbehaves when the managed `id()` call fails. After each catch hands the error to the native side, it rethrows the managed exception with `throw native_ex`. That resets the stack trace and, if the native helper returns, lets a managed exception escape the callback boundary. The callback should report the error to native code and then hand back a defined value, a null handle, instead of propagating a managed exception.

Today the callback wraps its body in an immediately invoked `Func<IntPtr>`. It tries to return the handle from `OdDbStub.getCPtr(this.id())`. It catches `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` and finally `System.Exception`. Each catch calls `throw_native_OdError` or `throw_native_exception_string` and then does `throw native_ex` or `throw managed_ex`. That rethrow exists mainly to give the lambda a path that does not need a value. The cost is that it starts a new stack trace. Worse, if the native helper returns normally, a managed exception unwinds out of a director callback that native code invoked. The native caller is probably not prepared for that.

I'll replace each rethrow with `return global::System.IntPtr.Zero`. That still gives every catch path a value, so the lambda compiles. Once the error has been handed over, native code receives a null handle and nothing managed escapes. A bare `throw` would keep the stack trace, but it would still let the exception cross into native code. So returning is the better choice. The catch order from most specific to least stays as it is, and so does the helper called in each branch. I'll reword the doc comment to describe the zero-handle return.

The same pattern appears in `OdDbBlockReference`, `OdDbTableStyle`, `OdDbCircle`, `OdDbEntity` and other generated classes, so they all need the same edit. The typemap that emits these callbacks probably needs a look too, so regeneration does not bring the rethrow back. A test should make `id()` throw each of the four exception kinds and check two things. The native error signal must fire with the right kind or text, and if the helper returns, the callback must yield `IntPtr.Zero` rather than throw.